Caption clips with horizontalalign "1" (left) or "4" (right) still render centre-aligned. Left or right placement only comes through a position shift. Captions should render with the alignment their clip asks for, so multi-line left- or right-aligned text lines up the way the author set it.

In the caption update, the switch on horizontalalign assigns gui.alignment in each case, and then the code overwrites it with gui.alignment = align. The local align keeps its default, so the earlier assignment is lost and only pos.x carries the left or right offset. I'll set align in each case branch instead of gui, so the single assignment after the switch applies the chosen alignment. That is simpler than deleting the trailing assignment and leaves one place that writes alignment. I also noticed that screenRatio is computed before the camera's ScreenHeight replaces the 600 default, so I'll move it after that read. While measuring wrapped text, the shared GUIText's fontSize should be set from info.size. The hide path should call SetTextMeshEnable(current != null) rather than always false.

For the test, the viewer test's caption uses horizontalalign 1. It should assert that the TextMesh under the caption object has TextAlignment.Left, next to the existing check on the caption text.